The update/activation form is hard to maintain because several of its helpers have short, meaningless names. One name, `bvk`, is shared by the consent/close event handler, the "is licensed" getter and its setter. `cuy` and `cvb` say nothing about what they do, and neither do the helpers the form calls on `MessageText`, `VersionPanel` and the storage object. Comments even refer to these names. I want every one of them renamed to say what it does, with the form behaving exactly as it does now, so the next person can follow the button and polling logic without tracing each call.

Right now `UpdateForm` leans on a handful of names that tell the reader nothing. `bvk` is overloaded three ways. One is the `(object, EventArgs)` handler wired to both `_consentCheckBox.CheckedChanged` and `FormClosed`. One is a parameterless getter returning `_stateFlag`. The last is a `bool` setter that writes it. `cuy` works out which controls are enabled from `_busy`, the licensed state, `_client.HasStoredLicense()` and the consent box. `cvb` releases what the form owns, guarded by `_closed`. Outside the class, `MessageText.brd` builds the licence status line, `MessageText.bre` returns the consent sentence, `VersionPanel.ajy` builds the version/device label, and `_storage.afi` records the consent receipt. The doc comments already describe each of these well. Only the identifiers lag behind.

The worst part is the `bvk` overload set. In `CheckAccessAsync`, `bvk(result.Success)` followed by `if (bvk())` reads like two calls to one thing, and in the event subscriptions `bvk` is a method group chosen by signature. I'll give each overload its own name: `OnConsentOrClosed` for the handler, `IsLicensed` for the getter, `SetLicensed` for the setter. The backing field becomes `_licensed`. `cuy` becomes `UpdateButtons` and `cvb` becomes `ReleaseOwned`. The external helpers become `LicenseStatus`, `ConsentText`, `VersionPanel.Create` and `StorageLocation.RecordConsent`. The storage helper's own doc already says it records consent as a `TermsReceipt`, so that name matches it. The `TextLookup.bmz` calls are out of scope and stay as they are.

The code suggests two other routes I'm not taking. One is to fold the getter and setter into a property. That would work, but it changes the call shape at every site, and a plain rename keeps the edit mechanical. The other is to split the shared handler into a consent handler and a close handler, since it already branches on `e is FormClosedEventArgs`. That changes how events are wired, and I want no behaviour change here. So the single handler stays, and its name says it covers both cases. The doc comment above it already explains the split.

Edge cases are mostly about resolution and stale text. With distinct names, the `+=` subscriptions bind only to the `(object, EventArgs)` method, so nothing can silently pick a different overload. The comments that mention the old names must change too. These are the `_pollTimer` summary ("stopped once bvk() reports true"), the note in `Dispose` about leaving `cvb()` to the running operation's finally block, and the polling comment in `CheckAccessAsync`. Otherwise they point at names that no longer exist.

Beyond this file, `StorageLocation.afi` is renamed alongside. The three helpers `MessageText.brd`, `MessageText.bre` and `VersionPanel.ajy` are `internal`, so other parts of the project might call them. That still needs a look, and anything found has to be renamed in step or the build breaks. `_versionLabel` is filled from the status helper in two places, at construction and after a successful check, and both must use the new name.

A test should pin down that nothing moved. The consent box is enabled only when idle with no stored request. The request button needs idleness plus either a pending request or a ticked box. Closing the form stops `_pollTimer`. A successful result stops polling and refreshes the status label. A failed result with a stored request starts polling. Consent is written to storage before a new request is sent. `ReleaseOwned` runs once, either from `Dispose` when not busy or from the operation's finally block once `IsDisposed` is true.